When a concrete stem section cannot be designed, the results still show that stem as if it had succeeded. The row is not merged into a single message, and the cells show meaningless values. The failure should be recorded against the stem so the results report it. Any error the stem load calculation already found should still be the one reported.

In this branch the code loops over concreteList and calls DesignConcrete for each section, passing shear, moment, d, the stem height and the rebar settings. The int that DesignConcrete returns is thrown away. The results grids decide whether to merge a stem's row into one message by reading GetCalculationError on that stem's StemLoad. A section that fails design therefore never reaches them, and the stem looks clean. I will capture the return value. When it is not Constants.noCalculationError, I set it on stemLoadList[i], but only if that stem load has no error yet. This keeps any error StemLoad already recorded, and the first failing section decides the stem's error.

An edge case is ReinforcingRequired. The concrete results treat it as no error and keep showing numbers. If a section returns it first, the guard stops a later section from recording a more serious error. That ordering probably needs a look. The results views also have to find the stem load by the entry's stem index instead of the row position, or the recorded error lands on the wrong row. A test should check two things. A stem with a failing section shows the merged message row. A stem whose StemLoad already failed keeps its original error.